The add-on tools tile in the plans window says "Ollama (not running)" whenever the Ollama state is unknown, which claims more than we know. It should say "not running" only when Ollama is installed but idle, show a check when it is running, and a dash otherwise. The fit grades also read inconsistently. The middle grade is shown as "WILL RUN SLOWER" but is named as if the machine were tight. The worst grade's label, "SHORT", is unclear to users and should read "TOO LITTLE".

Right now the ADD-ON TOOLS tile maps OllamaState.Unknown to "(not running)", Responding to a check, and anything else to a dash. Unknown is not the same as idle: a machine where we never probed, or where detection failed, gets told Ollama is stopped. The state set is being reshaped around what we can actually assert: installed but not running, and running. So the tile should key "(not running)" off the installed-but-not-running state and the check off the running state. Everything else, including genuinely unknown or absent, falls through to the dash.

The Fit grades have the same naming drift. The label for Tight is already "WILL RUN SLOWER", and Shortfall renders as "SHORT". I am renaming Tight to Slower and Shortfall to No so the code says what the user reads, and changing the worst label to "TOO LITTLE". This is a rename, not a behaviour change. Grade still checks good first, then slower, so a true good wins even when slower is false. Rank still orders good, then slower, then no. The badge colours, Dot and FitBrush keep the same brush for each grade. Dot still paints an optional line with Warn unless it is Good.

I considered keeping the old names and only fixing the Ollama text, but the mismatch between Tight and "WILL RUN SLOWER" invites mistakes. Every switch and comparison on Fit must move together: here, in PlanFit's Label, Grade, Rank and line builders, and probably in anything else that matches on the enum. That still needs a sweep. Tests should pin the three-way Grade table, including good=true with slower=false. They should also cover the Label strings, and check that the Ollama tile text is right for each OllamaState value, especially that Unknown no longer reads "(not running)".